IL hooks on NoteTag's StartModifyText and EndModifyText do not reliably land on the real game methods. The method lookup behind them names the PrintableLine parameter without qualification. Inside the hook namespaces, that name can probably bind to some other type called PrintableLine instead of the game's Landfall.Haste.PrintableLine. When that happens, the lookup finds no method, and subscribing or unsubscribing an IL hook fails. The IL hooks must always resolve the exact game method so that they attach to the same target as the matching On hooks.

Each add and remove accessor for the IL hook_StartModifyText and hook_EndModifyText events calls typeof(global::Landfall.Haste.NoteTag).GetMethod. It passes the method name, instance/public/non-public binding flags, and a parameter array holding typeof(PrintableLine). The owning type is already written with a global:: prefix, but the parameter type is not. This code sits in namespace IL.Landfall.Haste, so C# looks for the simple name in that namespace before it reaches Landfall.Haste. If a hook class named PrintableLine exists in IL.Landfall.Haste or in On.Landfall.Haste, which is probably the case, typeof(PrintableLine) resolves to that class. GetMethod then matches nothing and returns null, and HookEndpointManager.Modify/Unmodify receive no usable method.

I plan to write the parameter type as global::Landfall.Haste.PrintableLine in all four places. That matches how the declaring type is already spelled and removes any dependence on name lookup order. I could instead add a using alias or rename the conflicting hook class. An alias is fragile across files, and renaming would break the naming pattern consumers expect, so full qualification is the narrow fix.

The same unqualified reference appears in AngryTag, ArriveTag, OpenAllTimeStatsTag, and the On-side method accessors and delegates, including hook_StartModifyText, orig_EndModifyText and the others. I am updating those together so the On and IL sides still point at one method, and I need to check the remaining tag hooks for the same pattern. A test should subscribe and unsubscribe each IL event and assert that the looked-up MethodBase is non-null. It should also assert that its single parameter type is exactly Landfall.Haste.PrintableLine.